Sending "picked up" currently holds the command back and starts fare calculation whenever the meter is enabled, even for non-plot messages or setups with no fare calculator. That delays or swallows the command. Only fare-calculator setups should get this behaviour, and only for plot commands.

Today SendCurrentCommand intercepts any current command equal to CommandNumber.PickedUp when iMeterEnabled is true, MeterActive is false and no fare calculation is already starting. It then calls BeginFareCalculation and returns, so the command is only sent once the meter is on. That gate is too broad. It ignores which message carries the command, so a picked-up number on something other than a plot gets caught too. It also keys off the meter-enabled flag and overall MeterActive rather than whether the fare calculator is actually in use.

I'll narrow the condition. It should require Configuration.Current.Meter.UsingFareCalculator and iCurrentCommandMessage being MobileToBaseMessage.CommandPlot. It should test InternalMeterActive instead of MeterActive, keeping the iFareCalculationStarting guard so the fare calculation isn't started twice. I'm choosing InternalMeterActive on the assumption that it tracks the internal fare calculator rather than an external meter, but I still need to confirm that against its definition. The comment will say this applies with the fare calculator.

Tests should cover four cases. A picked-up plot with the fare calculator on and its meter off starts the fare and defers the send. The same command without the fare calculator goes straight out. A non-plot message with the picked-up number goes straight out. A repeat call while the fare calculation is starting does nothing extra.